When I create a new case, the case view shows the header as plain text: the bold and underline that WriteMeta2RTBox applies are lost, at least under Mono. The header should keep that formatting on screen, and a test should guard it, so the case view looks the same on every platform.

WriteMeta2RTBox writes the header into caseTextBox and styles it while the tab control and the box are still hidden. It makes them visible only at the end of the method. Under Mono, a RichTextBox that is hidden when the text is formatted seems to drop that formatting. I could reapply the styles afterwards, but it is simpler and less fragile to show tabControl and caseTextBox at the top of WriteMeta2RTBox, before any formatting, and keep only the Enabled line at the end.

There are side effects to handle. The header is left selected for its tab stops, and the case view shows its selection, so after a new case I'll collapse the selection with Select(0, 0). The selection-changed handler reads activeRTBox.SelectionFont outside its try block. That font may probably be null in some states, so the read belongs inside the try.

The new-case test should still check that the view contains "CN-42". It should also select the first character and assert that SelectionFont.Style is exactly Bold | Underline, which needs System.Drawing imported.